Products from a Wish shop cannot be moved into other shops through the product library. The Wish listing entity does not present itself the way the shared moving flow expects products to. Wish listings should be convertible and movable like products from the other platforms.

Today WishProduct is a plain entity for the local WishProduct table, holding ProductSeqID, ProductID, Name and its variants. The product-moving flow works with products through the shared contract in JSON.GTA.API.Contract. The library's own PMSProduct is now being made to implement IPlatformProduct. It exposes FromShopType, Subject, ShopId, Source, MutualCount and IsImport. So WishProduct has to implement the same interface so that it can be handled alongside library products.

Rather than renaming Name, I will add Subject as a pass-through property that reads and writes Name. Existing code and table mapping keep using Name, and the library sees Subject. FromShopType is fixed to ShopType.Wish. ShopId, Source, MutualCount and IsImport are plain settable properties.

The rest of the IPlatformProduct contract and the Wish converter still need a look. I am also not sure whether the persistence mapping will pick up the new properties as columns. That needs checking too.

A test should pin down two things. Setting Subject must change Name, and the reverse must hold as well. FromShopType must report Wish.